A hollow rectangle column family whose section gives no wall thickness t fails. It should come out as a solid outer profile. The alignment step also looks up the upper level as "Upper Ref Level", while the family template names it "Upper Ref. Level". Both problems stop column families from being created correctly.

The profile builder makes an outer rectangle and an inner one inset by t, then always appends both loops to the CurveArrArray. When the section has no t, t stays 0 and the inner loop lies exactly on the outer one. Two coincident loops are probably not a valid extrusion profile in Revit. I want the profile to carry the inner loop only when t > 0, so a thickness-less hollow rectangle comes out as a solid with only the outer loop. A non-positive t is also covered by that check. The existing requirement that 2t stay below width and depth is unchanged, and the comment should describe the new fallback.

In the alignment code, findElement looks for a Level named "Upper Ref Level". The template's level is "Upper Ref. Level", so level is probably null and GetPlaneReference fails. I'll correct the name. A test should build a hollow rectangle with only b and h, check that creation succeeds, and check that the family geometry holds a single solid.